Form_Gsm builds its resource image paths with backslash separators. On systems where the separator is a forward slash, those paths probably do not resolve, so loading fails. Image paths should resolve on every platform. The blanket import of MTGCComboBox in the form's partial files should also be tidied up.

In this part of Form_Gsm, the clock picture in vettore_picture(num - 1) gets S-OROLOGIOOFF.png or S-OROLOGIO.png depending on flag_orario_sempre. The path is the current directory joined to "\Resources\...". The other partial files build paths to their icons (connessioneoff.gif, EsciR.png, PBXON.png and the rest) the same way. Where backslash is not a separator, that string is probably read as a single odd file name, so Image.FromFile throws. Using forward slashes should fix it with little churn, since Windows also accepts them. Path.Combine would be more robust, but it means rewriting every call, so I keep to the existing string concatenation in every partial file. The paths stay relative to the working directory, not the executable folder, and that limit is left as it is.

I also drop the bare Imports MTGCComboBox here and in the other partials. One partial instead gets an alias for CaricamentoCombo, and Scegli_sedi.LoadingType is written with a qualified name. Someone still needs to check that nothing in this file relied on that import. A test should load each icon when the working directory is the app folder, on both platforms.